The switching-function enum values Schaltzeitanfang and Schaltzeitende are being renamed to Ein and Aus, which are clearer names for switch-on and switch-off. The PDF export has to use the new names so it keeps building. Those functions must still be laid out in the PDF exactly as before.

In the PDF model, a switch over Plugin.Clocks.SchaltfunktionClass.en_UsedSchaltfunktion picks a row layout for each switching function. Impuls gets StandardImpulsRow. Schaltzeitanfang, Schaltzeitmitte, Schaltzeitende, PWM, Rampe_AUF and Rampe_AB fall through to one shared branch. The enum in the clocks plugin is being renamed so that switch-on is Ein and switch-off is Aus. Once that happens, this file will no longer compile against the old member names.

The fix is to swap the two labels in place. Ein and Aus then stay in the same fall-through group as Schaltzeitmitte and the rest, so the PDF rows look the same as before. Schaltzeitmitte keeps its name. I still need to check whether the renamed members keep their numeric values, because stored settings may depend on them. Any other switch or string mapping over this enum elsewhere needs the same update. A test should render a PDF with an Ein and an Aus entry and confirm they produce the same rows the old members did.